If the replay recorder is running for an event and no heat has been set yet, a recording stop from the head judge can throw an exception. The recorder should quietly accept a stop that arrives before any heat is known. It should record nothing and create no clip folder for the event. Judges can press stop at any time, and a stray press early in a session should not put errors in the log or crash the recorder.

When a stop message comes in, the judging page controller looks for the heat in its parameters, in findHeatInParams. That method takes the list from getHeatsOpened() and loops over opened.Count right away. Before any heat has been opened, that list is probably null, so the loop throws. The fix is to return null from findHeatInParams when opened is null. Callers already have to handle a null result for a heat that is not found, so an early stop follows the same path as an unknown heat. I could guard at each call site instead, or make getHeatsOpened return an empty list. I prefer the guard inside the helper because it is the one place that touches the list, and changing the getter could affect other callers that I still need to check.

To test this, the StartRecorder helper needs to be able to leave the heat unset. I will let _heatId be null and skip the onServerHeatSet call in that case. I will also update its comment so it says the heat is set unless _heatId is null.

The new test, RecorderTakesARecordingStopBeforeAnyHeatIsSet, writes a replay config and starts the recorder for "ev4" with no heat. It sends a record and stop for a made-up heat id from BSEventMgtHeat.CreateId("r1", 0) and asserts that Record returns null. It then steps a few frames and asserts two things. No log line starts with "Exception", and no "final/ev4" directory exists under the config root.